ChangeImporter.ProcessFileLines wraps its whole read loop in a try/finally only to close the PositionableStreamReader. This pushes the record handling, window check, trace output and change application one level deeper than it needs to be, and makes the method harder to read and review. I want the reader's lifetime tied to the method's scope in the usual C# way, so the body sits at normal depth. Import results must not change, and the file must still be released when parsing or applying a record throws. ChangeLogProcessor.ProcessLogFile should follow the same pattern.

Right now ProcessFileLines opens a PositionableStreamReader on the file with UTF-8 and runs the loop inside a try block. The finally calls reader.Close(). The loop reads a line through the StreamReader cast and stops on null. It builds an AdChangeRecord with the current sourceKind and skips records outside the window unless forceEvents is set. Otherwise it reads continuation lines, takes sourceKind from the first record when it is null, traces the raw text if the registry key is present, and applies the event. When parseConverted is set, it also applies the new-object change if the record's domain matches or is empty. None of that logic is the problem. The problem is the extra nesting the try/finally forces on it.

I plan to make the reader a using declaration, drop the try/finally, and move the loop body out one level unchanged. Disposal then happens at scope exit on every path: normal completion, and an exception from ReadContinuation, ApplyEventToChanges, GetRecordDomain or ApplyNewObjectChange. The continue and break paths do not leave the method, so they need no thought. I could also have wrapped the body in a using block, but that keeps one indentation level, which is what I want to remove. ChangeLogProcessor.ProcessLogFile has the same shape, so I'll convert it the same way to keep the two readers consistent.

I'll keep an explicit reader.Close() after the loop. On the normal path this means Close runs and then Dispose runs at scope exit. A plain StreamReader accepts that, but PositionableStreamReader may override Close or Dispose, so I need to check that it handles a second release without throwing. Using declarations also need C# 8 or later, so I should confirm the project's language version. I'll keep the cast to StreamReader before ReadLine as it is. The subclass probably has its own ReadLine, and changing which one is called could change how lines are read, especially around position tracking for ReadContinuation. The shared sourceKind field and its reset in the file loop stay as they are.

A test should import a small event file containing records inside and outside the window, with forceEvents both on and off, and with parseConverted set. It should check that the resulting changes match what the current code produces. A second test should make record processing throw partway through. It should then check that the exception still reaches the caller and that the file can be reopened for writing or deleted, which shows the handle was released.